When a report database is opened, its data readers are left open before the next command runs on the same connection. Creating a database also reports success even when building the relational tables fails. The readers should be closed before each following command, and creation should report failure honestly, so callers can trust the result.

Right now, each block that reads search terms, field keywords, date/time keywords or the file count in this file runs its loop. It then never closes the reader. The next command on the same connection then relies on the provider tolerating an open reader. Another query loop further down does the same. I'll call `reader.Close()` right after each loop, before the references are dropped. That is smaller than reworking the blocks around `using` or try/finally, and it matches the `reader.Close()` calls going into the sibling reporting class.

During creation, the return value of `CreateRelationalTables()` is immediately overwritten by `db_created = true`, and a comment admits this. I'll drop the overwrite and its comment so `db_created` reflects the real table result. Callers that assumed creation always succeeds once the file exists may now see false, and that needs a look. A test should probably create a database and then reopen it, so the consecutive reads run. It should also check that a failure in table creation comes back as false.